The Document class no longer builds cleanly. Short type and enum names in it, such as DocumentType, NodeType, DateTime and License, now resolve ambiguously or to the wrong thing. Document also does not take part in the shared parts contract that other models, such as contacts, use. So code that works with "objects that have parts" cannot treat a document through that contract. I want Document to compile with every name bound to the intended type. I also want its part list reachable through the common parts interface, with no change in runtime behaviour for paths, dates, template checks or mail-list detection.

Document refers to several types by short names. The journal-item loading and the number-series choice compare _Type and Type against DocumentType.Template. IsDocumentMailList and the letter-merge check compare ParentType against NodeType.Section, NodeType.FolderSection and NodeType.Email. The home-directory paths take a License parameter. The folder-path builders call DateTime.Now.Year. The deleted, check-out and last-edited date properties are all declared As DateTime. Each of these depends on the compiler picking the intended type from whatever is in scope at that point.

In a class this large, short names are fragile. DocumentType is very likely also the name of a model class or a member near Document; TableId.DocumentType already shows the word reused. NodeType, License and DateTime can probably be captured in the same way by a namespace or member with the same name in the surrounding model code. Sibling files are being qualified the same way for the same reason. The contact model's GetABFunction switches from [Function] to GartaNia.Fundamentals.Enums.Function, and elsewhere Convert and DocumentVersion get full paths. So I qualify each name fully: Enums.DocumentType.Template, GartaNia.Fundamentals.Enums.NodeType, Model.License.License and System.DateTime. I prefer this over Imports aliases or renaming the clashing types. It is local, it cannot change which overload or member binds anywhere else, and it reads the same way the rest of the project is being written.

The second need is the parts contract. In VB an interface member is only satisfied by an explicit Implements clause, so PartList in Document has to state Implements Interfaces.IObjectWithParts.PartList. The contact model's PartList and another model's PartList and SaveParts are being wired the same way. The interface is probably declared on Document's class header in another partial part, and I still need to check that. If it is, SaveParts on Document (if it exists) also needs its own Implements clause, and I need to confirm that its signature matches the interface. The getter already returns Parts(True). That means any caller going through the interface triggers a provider load on a saved document, exactly as direct callers do today.

Behaviour must not shift. Enums.DocumentType.Template must be the same enum value the old short name resolved to before the ambiguity appeared, and the same goes for the NodeType members. System.DateTime is the same structure. The year folder still comes from the current clock's year with its first two characters dropped, so a four-digit year still gives its last two digits. The local-time accessors still convert with ToLocalTime and ToUniversalTime, so an Unspecified value is still treated as local on write.

Beyond this file, I need to check that Model.License.License is the type callers of HomeDirectoryFilePath and GetDestinationContentPath actually pass. If some caller passes a different License type, that call site needs adjusting. Any other partial file of Document that still uses bare DocumentType, NodeType or DateTime probably needs the same treatment, or the build will still fail there.

For tests, I mainly want the project to compile with no ambiguity errors. Then I want to pin the unchanged behaviour. A new non-template document with type zero and with a nonzero type should still get its journal items from the document-type taxonomies. A template, or a document with FileId at or below zero, should still use the template number series. IsDocumentMailList should return true only for a fileless document under an Email node with a positive MailListId, and should walk up through Section parents. Finally, a document cast to IObjectWithParts should return the same list as reading PartList directly.